If the lamp panel connects to the Lume-20R and then tries to connect on a port where nothing answers, it can still look connected. The failed attempt should show "Can't connect to Lume-20R" and leave the serial port closed, even after a successful earlier session.

In Form1's connect routine, a failed SerialPort1.ReadLine is caught. The catch block sets isopen to False and shows the "Can't connect to Lume-20R" box. It never clears incoming, so the variable still holds the reply from the previous connection. The handshake check that follows tests whether the 8th character of the reply to :0101 is "4". With a stale, valid reply still in incoming, that check probably passes, and the form acts as if the lamp answered. The fix is to set incoming to an empty string in that catch block. An empty reply cannot satisfy the 8th-character test, so nothing later in the handshake needs to change.

The current test only opens a fresh panel and picks a silent port. It never hits this path, because incoming starts out with no lamp reply in it. I'll rework it so the panel first connects to the real lamp through Panel.Connect and clicks Initbutton, then switches to a port other than Panel.LampPort. The test then checks that the message is "Can't connect to Lume-20R" and that SerialPort1 stays closed. I'm renaming the test to name the earlier lamp session.